The key-press "shake" animation is hard to tune. Its length is the literal 3 in two separate places: where a selected key's timer starts, and where the draw code fades the wobble out. Changing the duration means finding and editing both, and missing one makes the shake end abruptly or never reach full strength. The status bar code in four places also uses a variable whose name suggests a horizontal measure, though it is a uniform text scale. I want the animation length defined once and those names to say what they mean, with no visible change.

Today `SelectChar` sets `k.anim = 3f` when a key is chosen and marks it `SEARCH_NOT_FOUND` before scanning the quiz strings from `quizMin` to `quizMax`. Elsewhere the draw code counts `k.anim` down toward 0 and offsets the key's rectangle by a sine and cosine of `k.anim * 12`, times `scale * 4f`. It then multiplies both offsets by `k.anim / 3`, so the wobble starts at full size and shrinks to nothing. The comment there, "anim falls from 3 to 0", states the link in prose, but nothing in the code enforces it.

That link is the real problem. The 3 in `SelectChar` and the 3 in the divisor must always match. If someone lengthens the animation to 4 in one place only, the normalised factor goes above 1 at the start and the key overshoots. If they shorten it, the shake starts at a fraction of its intended size. A single named class constant, `KEY_ANIM_TIME`, used both as the starting value and as the divisor, removes that trap. I use a constant rather than a serialized inspector field because nothing suggests designers need to tweak this per scene. A const also keeps the value fixed and easy to read. I need to check that `KEY_ANIM_TIME` is declared on `Game` as a float equal to 3. It should be a float, so `k.anim / KEY_ANIM_TIME` stays a float division exactly as `k.anim / 3` did with `anim` being a float. If it isn't declared yet, I have to add it next to the other tunables.

I'm leaving the `12` frequency and the `4f` amplitude as they are. They only shape the wobble and don't have to agree with any other value, so naming them wouldn't fix a consistency risk. I'll also leave the comment text mentioning 3 alone for now, though it's worth updating to refer to the constant so it doesn't drift.

The second part is cosmetic. In four status-bar blocks, `xMes` (and `xMes2` in the last block) holds `0.35f * scale` and is passed as both the x and y component of the scale vector in `Matrix4x4.TRS`. The name reads like an x measurement, which is misleading next to `xPos` and `yPos`, so I'll rename it to `fScale` and `fScale2`. The `info` format string, the `scoreX`/`scoreY` positioning, the label call and the matrix reset after each label stay the same.

The four copies of this block are nearly identical. Pulling them into one helper is tempting, but that is a bigger refactor than this cleanup needs. The `xPos2`/`fScale2` suffixes in the last block exist probably to avoid clashing with names in an enclosing scope, so I'll keep that suffix pattern rather than risk a duplicate local.

Behaviour should not change at all, and a test should pin that down. With the constant equal to 3, the offset factor at selection time should be exactly 1, and it should reach 0 when `anim` reaches 0. A key selected and then advanced through the animation should produce the same rectangles as before. The status bar text should render at the same position and size in all four branches.